The click test's helper sets up its own exception capture: it subscribes to Application.logMessageReceived, runs the frames, then unsubscribes. New tests for the store, tracks and minigames need the same "no exception on good input" check. Each test should get that check from one shared place rather than copying the capture code.

Right now ClickEnElVacio builds a list of strings and adds a LogCallback that records each message with its stack when the type is LogType.Exception. It locks the list because frames may log from elsewhere. It subscribes the callback, drives the mouse through EngineHost, unsubscribes in a finally, and returns the list. The new AddTrack test needs exactly this wrapping around its picker steps, so copying the code again would give two places to keep in sync. I am moving the pattern into Game as Excepciones(Action), which keeps the lock, the try/finally unsubscribe and the mention of the stack. ClickEnElVacio then just returns the result of that call with its mouse steps passed as the lambda.

The finally block matters. An Assert that throws inside the action must still remove the handler, otherwise it leaks into later tests. A thrown assert also escapes Excepciones, which is the right outcome. Behaviour should not change, so the existing click tests should pass unchanged.